Several small methods in the Fern views store a result in a local variable only to return it on the next line, and AdjustPen uses an alias that suggests it works on a copy. This is noise that misleads readers. The methods should be simplified with behaviour left exactly the same.

BackColor's getter picks EvaluatedBackColor or DefaultBackColor from FernBox.EvaluationMode.ShowEvaluations, stores the choice in a local and returns it. The indentation of that return is also off. AdjustPen assigns the incoming pen to adjustedPen and then changes its Width or DashStyle depending on FernBox.Rating. Pen is a reference type, so adjustedPen is the same object as the caller's pen. The name wrongly suggests a copy is being adjusted. I'll return the ternary directly and work on pen itself. The mutation of the caller's pen stays exactly as it is today. The sibling margin-bounds helper gets the same treatment, returning the new Rectangle directly.

I am not cloning the pen here. That would change behaviour for callers that might rely on the mutation, and this is meant to be a cleanup only. Any test should pin behaviour rather than structure. When evaluations are shown, Weak should reduce the width by 1, Strong should increase it by 1, and MakesNoDiff should set a dashed style. The same Pen instance should be returned. When evaluations are off, the pen should come back untouched. BackColor should follow ShowEvaluations.